Some XML doc comments and inline comments in this UI helper file mislead readers. The summary for the IML_TYPE enum sits on its first member, BASE, instead of on the enum, so tooling shows it in the wrong place. The comments around the cross-thread Invoke calls also describe the result handling inaccurately. The cross-thread ListView lookup should also read as simply as the TreeView one does.

The summary explaining that IML_TYPE selects which image-list property SetImageList assigns is attached to BASE, so IntelliSense shows it for that one value and the enum itself has no description. I'll move it above the enum declaration. In TVSearchByPath the comment says the TreeNode is "boxed through object". TreeNode is a reference type, so nothing is boxed. I'll reword it to say Invoke returns the TreeNode as object, which is why the cast is there.

The ListView find-by-subtexts wrapper stores the Invoke result in a local, checks it for null, and then casts, with a comment implying the cast would mishandle null. A reference cast of null already yields null, so the check adds nothing. I'll return the cast Invoke result directly and pass lv and subtexts through the params array, matching the TreeView path. Behavior stays the same: a null result from the UI thread still comes back as null, and the same-thread branch is untouched. A test could call the wrapper from a worker thread with no matching item and expect null, and with a match expect that same item.